Calling Load a second time on the same derivative model object appends the message's schedule and monitoring rows after the existing ones rather than replacing them. Two loads of a 3-row message give 6 rows. Reloading should leave exactly the rows in the latest message, so reused instances stay correct.

Today Load reads the tag 4631 array into maIrCpnSchedule and the tag 4706 array into maIrVolatilityMon. Each collection is created only when it is null, and then rows are added. On a reused instance the old rows stay, and the comments even document this as the rule. Reusing objects is common with observable collections bound to views, so the duplicated rows are a real problem. I want the collection emptied before filling. I keep the existing instance rather than assigning a new one, so anything already bound to the ObservableCollection keeps its reference and gets a reset notification.

When the field is absent, the collection is left as it is, possibly null. That behaviour stays as it is. The same pattern recurs in the sibling leg and product classes, so each of their row collections needs the same fix, and the stale append comments should go. A test should load the same 3-row message twice into one instance and check that it has 3 rows in message order.